EquipamentoDeCartao is mapped to a table, IV_IB_EquipamentoDeCartao, even though nothing reads or writes card terminals through a repository and no table holds them. It should be a plain domain object, so the mapping stops claiming a table that isn't used.

Today EquipamentoDeCartao carries LinqToDB attributes. A Table attribute names IV_IB_EquipamentoDeCartao, Id is marked as an identity primary key, NumeroSerieTerminal and Descricao are marked as columns, and Historicos is marked NotColumn. The doc comment already says the history is not mapped here and is stored by the serial number. The terminals themselves never go through a repository, so the mapping describes storage that isn't there and could mislead anyone who tries to query it. I considered keeping the attributes, but they document a table that doesn't exist. So I'm dropping every attribute and the LinqToDB.Mapping using, and rewriting the summary to say no table holds the terminals and nothing reads or writes them through a repository. The properties and the Historicos initialiser stay the same.

I still need to check that no data context or query references EquipamentoDeCartao as a table, because stripping the attributes would quietly change how such code behaves. In the parcelas code, which is mapped, I'm marking the computed EhPagamentoAutomatico as NotColumn so it isn't treated as a column. A test could confirm that the type carries no Table attribute, and that EhPagamentoAutomatico is excluded from column mapping.